The view model base class should build for the project's target framework, which probably lacks the dictionary removal overload that returns the removed value. Code that holds a view model only through the non-generic interface also needs access to its model, for example when waiting for validation errors to clear before a copy.

Right now UntrackModelBrokenRules calls _trackingModels.Remove(model, out var eventHandler), which fetches the stored handler and removes the entry in one call. That overload probably does not exist on the framework these projects target. I will look the handler up with TryGetValue and then call Remove. The behaviour stays the same: a null model, or one that is not being tracked, returns early. Otherwise the handler is available for the rest of the method. A test should check that untracking a model twice is a no-op the second time, and that AreBrokenRulesPropagated is only reset for a model that was actually tracked.

The non-generic IWin911ViewModel now declares an object Model, and IWin911ViewModel<T> hides it with a typed Model. The base class already implements the generic member explicitly, so it also needs an explicit object-returning implementation that forwards to Model. Callers such as CollectionEditor.CopyButtonClick can then cast to the non-generic interface to reach the model. A test should confirm that both interface members return the same instance.